Distributor files are sometimes treated as not inspected, or their rows are never loaded, even when the inspection log shows they were processed. The header check only recognises the "Inspection Ended" marker without a space after the ERP code, and the encoding check only matches "Windows-1252" in that exact case. Both log-marker spellings and any casing of the encoding name should be accepted, so valid files are read normally.

On the first two lines of the log (ctr 0 or 1), the page looks for "MainForm_Load  ### " followed by ErpCode and then either " Inspection Started" (with a space) or "Inspection Ended" (with no space). That asymmetry looks like a typo. A log that writes the ended marker with the space, consistent with the started marker, never matches, so the file is probably judged not inspected. I don't know which spelling the inspector actually writes, and older logs may use the unspaced form. So I'm keeping the existing check and adding the spaced one alongside it, rather than replacing it. Changing ErpCode handling or trimming isn't needed.

In the RETURNS text path and the CSV path, the data table is only filled from returnTable or ReadCSVToTable when EncodingFound equals "Windows-1252" exactly. An encoding detector can plausibly report "windows-1252" in lowercase, and then the branch is skipped. I'm switching both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That comparison also handles a null EncodingFound without throwing. Other comparisons of EncodingFound elsewhere in the file still need a look for the same problem.

Tests should cover three cases. First, both ended-marker spellings are accepted and the started marker still is. Second, "windows-1252" and "WINDOWS-1252" reach the table-loading branch in both paths. Third, an unrelated encoding does not.